The global settings controller is full of bare numbers whose meaning has to be guessed. It reaches into its object array by position 0 for the scene root and position 1 for whatever interface prefab is loaded (logo, title, game controller). When the ad-loading test mode is on, it primes the loading-ad counter with a literal 3 that has to match a threshold written separately in the loading-ad screen. Other scripts have the same habit. I want these slots and tunable values to read by name and the shared threshold defined once, with no change to runtime behaviour.

This class keeps its long-lived objects in GameOBJ and indexes it by literal position. Slot 0 is always the scene root: ResetRoot, ResetRoot2, the root swap that takes a new root object, and the editor branch that replaces core's root all destroy or create GameOBJ[0] and point Root at its transform. Slot 1 holds the current top-level interface. The logo step instantiates "Prefab/LOGO" into it and destroys it when fTimeFlag runs out. The title step destroys it, unloads unused assets, runs the GC and loads "Prefab/Title". StartGame and the restart path destroy it and load "Prefab/GameCtrl". None of this says which slot means what, and GameCtrl has its own GameOBJ array where slot 1 is the loading screen, so a bare 1 already means different things in different files.

The other literal is in the test-loading-AD branch. It sets core.isShowAd and sets LoadingAD.iLoadingADAndShowAD to 3. LoadingAD increments that counter and reports no ad while it is below 3. So the priming value and the threshold are one number written twice. If someone tunes the threshold in LoadingAD alone, the test mode quietly stops doing what it was meant to do.

My plan is to refer to the slots through the class's OBJG enum, OBJG.Root and OBJG.Interface cast to int, and to give the ad threshold one home, Config.AD_NEED_RUN_AFTER_SKIP_TIMES. Both this branch and LoadingAD's comparison will read it. I prefer this to adding a helper that wraps "destroy slot, null it, instantiate". The call sites differ (some unload assets and run the GC in between, ResetRoot builds the new root before destroying the old one on purpose, ResetRoot2 checks for null), and folding them together would risk changing ordering that the comments say matters. A straight rename keeps each sequence exactly as it is.

The risk is in the numbers behind the names. OBJG.Root has to evaluate to 0 and OBJG.Interface to 1 in the enum this class resolves. The array is allocated in Start, and I still need to check that its size covers both values. The new config constant has to equal 3, or test mode starts priming the counter to a different value. Because GameCtrl uses a different layout for its own array, I also need to confirm that the unqualified OBJG here binds to the enum meant for this class's slots and not to GameCtrl's.

The same cleanup runs through the related scripts. GameCtrl's state-name switch and timer slot move to named values. The 1.5-second minimum loading time becomes Config.Min_LoadingSec, and TalkSys's hold reads it too. LoadingAD's 2-second pre-ad wait becomes AD_NEED_SHOW_WAIT_SECONDS. TalkSys's background fade durations and game-result value get names, and UserInterFace's text-speed values and bag timer get names as well. The constants and enum members they reference must exist before any of this compiles, and the rest of the project probably still has more literal slot indices that need a look.

A test should check that behaviour does not move. Root stays non-null across ResetRoot, the interface slot ends up holding the logo, then the title, then GameCtrl in the same order, and it is null between those steps. With test loading on, the counter starts at the configured threshold and LoadingAD's check treats that value the same way it treated 3. Asserting that the enum members are 0 and 1 and the constant is 3 pins down the equivalence directly.